In the quick-hash class, the working buffer that joins the two stored digests before they go into MD5 is called `sha512_md`. The name says it holds only a SHA-512 result, but it actually holds the SHA-256 digest followed by the SHA-512 digest. Anyone reading the compute or verify path is likely to misread what gets fed to MD5. The variable should have a name that says what it holds, in both places it is used. The hashes produced and the verify results must stay exactly the same. Related misleading local names nearby in the security code are being tidied at the same time.

Both the method that builds the hashes and the method that checks data against them declare a local byte array named `sha512_md`. Each method allocates it at 96 bytes. It copies the 32 bytes of `_firstHash` into offset 0 and the 64 bytes of `_secondHash` into offset 32, then runs `md5.ComputeHash` over it. In the build path the result becomes `_finalHash`. In the verify path it becomes `hashResultMD5`, which is compared alongside the fresh SHA-256 and SHA-512 results. Afterwards the buffer is cleared with `Array.Clear` and set to null. Nothing about its contents is SHA-512 only. The name is simply wrong about what it carries, and it reads as though MD5 were applied to the SHA-512 digest alone.

I'm renaming it to `chainedHashes` in both methods. That matches the existing comment about chaining `_firstHash` and `_secondHash` into a single array. The code suggests a larger option: pull the allocate, copy, MD5 and clear sequence into a shared helper, since both methods repeat it. That would change structure, though, and this pass is about names only. The same kind of cleanup is going on in neighbouring code: `privcert` for public RSA parameters, swapped `encryptedData`/`decryptedData`, a bare `l` for a block length, and `temp` for a created device. Keeping every one of these a pure rename makes each easy to check.

A rename has few edge cases, but they all come from missing a reference. The declaration, both `Array.Copy` targets, the `ComputeHash` argument, the `Array.Clear` call with its `.Length`, and the final null assignment must all use the new name in each method. A stale reference fails to compile, so that part checks itself. A shadowing mistake would not fail to compile. I need to make sure no other local or field already uses `chainedHashes`. The offsets 0 and 32, the lengths 32 and 64, and the buffer size of 96 stay as they are. The comment in the verify path, which says the MD5 value is rebuilt from the stored hashes rather than the new ones, still holds as written.

Tests should show that behaviour is untouched. For a fixed input, `_finalHash`, `_firstHash` and `_secondHash` should come out byte-for-byte the same as before. Verify should still return true for the same data and false for altered data.